In InitSubjectStructure, the incoming XmlNode is cast to XmlNode again and stored in a second local that is then used for lookups. The redundant alias makes the method harder to read. It should be removed and behaviour kept exactly the same. The cleanup goes along with the other places that are being tidied.

InitSubjectStructure takes an XmlNode called xmlnode. Its first step is `xmlnode as XmlNode` into a local called node. That cast can never change the value: the type is already XmlNode, so node is always the same reference as xmlnode. node is then used only for two SelectSingleNode calls, one for "subjectPre" and one for "SubjectStructure". Meanwhile the attribute read goes through a separate `as XmlElement` cast. So the method refers to one object under three names, and a reader may think the names are different nodes.

I will drop node and call SelectSingleNode directly on xmlnode. The XmlElement cast stays, because GetAttribute needs it. Null handling is unchanged: if xmlnode is null, SelectSingleNode still throws just as it does through node. Nothing else in the method depends on node. A test only needs to confirm that parsing a sample subject XML gives the same subjectPre split, subjectlevel and child structure as before.